In the Wind behaviour's per-tree loop, the local holding the current tree is named `speed`, and the rotation amount is named `tmp`. Both names mislead readers into confusing the tree with the speed arrays. Rename them so the loop reads clearly, with no change in behaviour.

Inside the loop over `this.trees`, each step first advances `this.times[i]` by `Time.deltaTime` times `this.speeds[i]`. It then takes `this.trees[i]` into a local called `speed` and computes `Mathf.Sin(times[i])` times `strengths[i]` into `tmp`. Finally it calls `Rotate` on that tree by reflection, passing a Vector3 whose z component is the unboxed `tmp`. Calling the tree object `speed` is actively wrong, since `this.speeds` is a separate array right next to it. `tmp` says nothing about what the value means. I'll rename them `tree` and `sway`, which match what they hold.

This is a rename only. The operator calls, the unboxing, the `Rotate` invocation and its `typeof(MonoBehaviour)` argument all stay as they are. Nothing outside this loop refers to these locals. The same kind of naming cleanup is happening in other scripts too. There is no behaviour to test beyond confirming the project still compiles and the trees still sway as before.